On a fresh install the SQLite database has no tables, so the service's startup connection check fails and reports the database as unavailable, and nothing works until someone builds the schema by hand. On first launch, the service should create the database from the SQL script shipped under the application's DataBase folder. It should also make sure the data directory exists.

Right now the connection check just calls adminDAO.GetByKey(0.ToString()) inside a try/catch and returns false on any exception. On a first start the database folder under CommonApplicationData may not exist yet, and the SQLite file has no tables, so that lookup throws and the check reports failure. I want the check to set the database up first. I'll build the path from Environment.SpecialFolder.CommonApplicationData plus DbConfig.DB_PATH and create its directory. Then I'll count rows in sqlite_master where type='table'. Only when that count is zero do I run the whole Navitir.sql script from the DataBase folder under AppDomain.CurrentDomain.BaseDirectory. Keying on "no tables at all" means existing databases are never touched. A partly built schema is not repaired, though.

The check runs inside the existing try, so a missing script or a bad statement still just makes it return false. The DAO namespace is now DataBase.DAO, so the usings here and in the other repositories need updating, and I need to confirm that ExecuteScalar and Execute on adminDAO accept a multi-statement script. A test should start against an empty database and expect the tables to be created and the check to return true. It should also confirm that a second run does not execute the script again.